Copying a file back from a Windows guest with Copy-VMGuestFile -GuestToLocal fails or puts the file in the wrong place when the host is not Windows. A source such as C:\temp\in.txt should land as in.txt inside the destination folder, whatever OS the host runs.

Two helpers split a guest path: one gets the directory part and keeps the trailing separator, the other gets the file name from just after the last separator. Both choose the separator from osType. For a Windows guest they use Path.DirectorySeparatorChar, but that is the host's separator. On a Linux or macOS host it is '/', so a Windows path like C:\temp\in.txt has no separator that matches. The file-name helper then returns the whole path, since -1 + 1 is 0. The local file probably gets a name with backslashes in it, or is not found under the expected name.

Guest path rules depend on the guest, not on the host. So the Windows branch should use a literal backslash. The Linux and unknown branches already use Path.AltDirectorySeparatorChar, which is '/' on any host. Path.GetFileName would also follow the host's rules, so it is not a fix. A test should copy C:\temp\in.txt from a Windows guest into a local folder with -Force and check that win/in.txt holds "from host".